Media path resolution fails for section media. Images, photos and clips attached to sections do not go to the section picture or video folders, because of the way the object-type check is written. Section media should land in PictureSecPath and VideoSecPath as before, in line with the renamed object-type members.

Today the path helper handles OMM types starting with "PI" or "SP" and those starting with "CLI". It chooses fileStructure.PictureSecPath or VideoSecPath when media.Type equals ObjectType.Section. The ObjectType enumeration now seems to call this member SectionOrLateral. The other changed file is already renaming media-type members, for example Section_Image to SectionPhoto and Cleverscan to Panoramo. So the comparison against Section probably no longer builds, or no longer matches the intended value. The fix is to compare against ObjectType.SectionOrLateral in both branches. I will not add any lateral-specific mapping here, because the enum itself groups the two.

The comment above the branches still talks about "Section nor Node". I should check whether that wording, and the node branches that come after, still match the enum. I should also search the rest of the project for leftover ObjectType.Section references.

A test should pin down the folder each combination resolves to:
- a section media with a "PI" type goes to PictureSecPath;
- a section media with a "CLI" type goes to VideoSecPath;
- an unmatched type, or an object that is neither section nor node, still gets an empty string.